Converting a negative decimal-degree value to a degrees:minutes:seconds string drops the fractional part. For example, -45.5 comes out as "-45:00:00" instead of "-45:30:00". Negative coordinates such as west longitudes or south latitudes should keep their minutes and seconds. Only the degrees should carry the sign.

The conversion works out minutes and seconds only inside a block guarded by decimalDegreeValue > 0.0M. For any negative input that block is skipped, so minutes and seconds stay at their initial 0. The existing comment even records this, noting that -45.5 gives "-45:00:00". The signed degrees part is printed, but the fraction is lost, and that is wrong for southern and western coordinates.

I'll widen the guard to != 0.0M so negatives enter the block too. For a negative value, decimalDegreeValue - deg is probably negative (e.g. -0.5 if deg holds the truncated -45). Taking Math.Abs of that difference makes the later truncation to whole seconds, and the split into minutes and seconds, produce positive components. The sign then stays only on degrees. I'd rather do this than take the absolute value of the whole input, because the degrees field must keep its sign.

One case needs a look: values between -1 and 0. If deg is 0 there, the minus sign may vanish entirely, which is worth checking. Tests should pin down that -45.5 gives "-45:30:00", that 45.5125 still gives "45:30:45", and that 0 gives zeros.